Several gameplay values are still written as bare numbers in other scripts instead of living in the shared constants class: the "no id" value of 0, the player's normal mode value, a doubled item size derived from the map size, and the number of effect animation frames. Two existing names are also unclear about what they mean: the endless stage constant does not read as an id, and the effect speed does not say it is a default movement speed. I want these values named centrally with clearer names, without changing game behaviour.

The Define class is the project's central list of constants. It already covers the endless stage (value 11), item size, player tuning and the effect speed (500). But the endless stage constant is called STAGE_ENDLESS, which sits among stage-select timing and image names and does not say it is a stage id. EFFECT_SPEED does not say that it is a default movement speed for effects. I also expect that other scripts compare against literal 0 for "no id" and for the player's normal mode, multiply the map size by two for item sizing, and hard-code an effect animation count of 3. Those values should be defined once, here.

I rename STAGE_ENDLESS to ENDLESS_STAGE_ID and EFFECT_SPEED to DEF_EFFECT_MOVE_SPD, and keep the values 11 and 500 as they are. I add NONE_ID and PL_MODE_NOMAL, both 0, with the same spelling of "NOMAL" the file already uses, EFFECT_ANIM_COUNT as 3, and ITEM_SIZE_D as MAP_SIZE * 2. That last one depends on MAP_SIZE being a compile-time int const somewhere in this class, which I should confirm. I rename outright rather than keep the old names as aliases, so that there is one spelling for each concept. The cost is that every reference to STAGE_ENDLESS and EFFECT_SPEED elsewhere in the project has to be updated at the same time, or the project will not compile. Every literal I swap for one of the new constants also needs to keep its current value.

To verify, the project should build cleanly. Stage 11 should still be handled as the endless stage in stage select and gameplay. Effects should move at the same speed as before. Item sizes and the effect animation should look unchanged.